The location-correction code is full of bare numbers for its GPS validity rules, cover radius, start-of-route checks, route persistence, motion-prediction limits and the look-ahead distance toward the corridor. Many of these values already have named counterparts in the shared repository of tuning parameters, but the logic does not use them. The two can drift apart, and nobody can tune behaviour in one place. I want every such threshold to come from the central parameter set, with behaviour unchanged for both pedestrian and car modes, so that later tuning is safe and readable.

Today the corrector hard-codes its limits. A valid GPS packet is demoted to invalid when m_posAccuracy exceeds 51 or when it reports between 1 and 4 satellites. Speeds above 700 trigger the jump handling, and a recalculated speed above 700 is zeroed. Stop detection breaks after 3 ignored packets. The cover checks compare squared distances against 4900, and determineErrorRange uses 70. Start of route needs a squared distance under 10000 and a velocity under 150. Route persistence caps at 10. Prediction gives up after more than 20 null packets, at 10 passed junctions, or when elapsed time reaches long.MaxValue. The junction delay allows 2 no-update packets, and the corridor target sits 50 ahead on the closest route link. HEADING_NOT_VALID is written as the raw minimum int.

The repository already defines COVER_RADIUS, COVER_SQR_RADIUS, SQR_START_OF_ROUTE_RADIUS, START_OF_ROUTE_MAX_VELOCITY and ROAD_SIDE_BONUS. So the root problem is duplication: the same tuning lives in two places. I replace each literal with an LCRepository name: GPS_MAX_VALID_ERROR_RADIUS, GPS_MIN_VALID_SAT_NUM, GPS_MAX_VALID_SPEED, GPS_STOP_DETECTION_BREAK_COUNTER, COVER_SQR_RADIUS, MAX_ERROR_RANGE, SQR_START_OF_ROUTE_RADIUS, START_OF_ROUTE_MAX_VELOCITY, MAX_ROUTE_PERSISTENCE, MAX_CONSECUTIVE_NULL_PACKETS, MAX_PREDICTION_JUNCTIONS, MAX_PREDICTION_TIME, JUNCTION_DELAY and DISTANCE_AHEAD. For the ones I haven't confirmed, I still need to check that each exists and holds exactly the old value. HEADING_NOT_VALID becomes int.MinValue, which is the same number and easier to read.

I reference the repository rather than adding private constants in this class. A private copy would just move the duplication, and the road-side code and the mode switch in the repository are being cleaned up the same way. Those switch branches currently assign literal stop-detection and speed/heading-change values, and they will read PED_ and CAR_ constants instead. For pedestrians the old literals are 0, 0, 55 and 361; for cars they are 23, 9, 55 and 30. The new constants must match, and COVER_SQR_RADIUS and SQR_MAX_ANGLE_DIFF are derived from their base radius and angle.

There are some edge cases. The persistence bonus formula divides by 10, and I read that 10 as the persistence cap, so it becomes MAX_ROUTE_PERSISTENCE. The integer evaluation order stays the same, and the result is identical only while that constant is 10 and nonzero. The reset value of 5 in the off-route branch is not obviously tied to anything, so I leave it alone. The time check against long.MaxValue effectively never fires today. MAX_PREDICTION_TIME must stay at that value, or I would silently turn on a time limit. Some repository values are static and reassigned per mode rather than const. I have to check that none of the names I reference here is mode-dependent, or pedestrian and car behaviour could diverge from today.

Every comparison keeps its operator exactly: strict ">" for accuracy, speed and null packets; "<" for satellites, cover and start of route; ">=" for the stop counter and junction limit; "<=" for the junction delay. Only the operand changes.

Tests should pin the boundaries so any drift in a constant shows up. Accuracy 51 stays valid and 52 becomes invalid. Four satellites invalidates the packet, five does not, and zero is ignored. A velocity of 700 skips the jump handling and 701 enters it. A squared distance of 4899 counts as covered and 4900 does not. Start of route holds just under 10000 and 150 but drops at them. The third ignored stop packet ends the stop. A third consecutive junction delay stops returning no-update. Twenty-one null packets block prediction. The persistence bonus should match the old formula for counts 0 through 10, in both modes.